When the event log grid builds its timestamp resolution menu items, each item's initial checked state is decided by forcing a reference comparison. An equal but separate instance of the selected resolution therefore starts unchecked. The initial state should follow the resolution type's own equality.

Right now each Timestamp.TimestampResolutionViewModel is built with a checked flag computed by casting both tr and Model.SelectedTimestampResolution to object before comparing. That always compares references, even if the resolution type defines its own == operator. The loop that follows then calls SetChecked based on Data.Name, so the final state is corrected. Still, whatever the constructor does with the initial flag sees a value that can disagree with the name-based result. Dropping the casts lets the comparison use the type's == operator. If the type does not overload ==, this is probably still reference equality for a class, so behaviour would not change.

I am keeping the name-based loop rather than folding everything into one comparison. The loop is the part that guarantees equal instances are checked. Whether the resolution type defines ==, and whether the comment about reference equality still holds, needs a look. If the operator compares differently than by Name, the two checks could still disagree for a moment. A test should give a selected resolution that is a distinct instance with the same Name and assert that exactly that item ends up checked.